The dialog's UI-update handler switches on D_UIUPDATE members, CLOSE_MD and SEL_CHANGE, that no longer match the enum's current names, so the dialog does not build. It should compile against the current D_UIUPDATE values. It must still detach its update and DB event handlers when the UI is torn down, and still hide itself when the active view changes into preview mode.

Right now the handler's switch on args._updateStatus uses D_UIUPDATE.CLOSE_MD and D_UIUPDATE.SEL_CHANGE. The first case removes OnUpdateMD from UpdateMDManager.INSTANCE and OnUpdateDB from DBMSEventFirer.INSTANCE. The second sets Visible to false when _iDialogManager.Manager.ViewMgr.SelectedView.IsPreMode is true. D_UIUPDATE now uses _REMOVEDUIALL and _CHANGEACTIVATEVIEW for these events, and the sibling dialogs are being moved to those names with the same two-case pattern. So I'll map CLOSE_MD to _REMOVEDUIALL and SEL_CHANGE to _CHANGEACTIVATEVIEW and leave both case bodies exactly as they are.

I'm not adding fallback cases or new values, because everything else is converging on these two names and the behaviour shouldn't change. As before, nothing here makes the dialog visible again once preview mode ends. Some of the other dialogs also need updated using directives. I should check whether this file's imports still resolve. A test should check two things: firing _REMOVEDUIALL stops later OnUpdateMD and OnUpdateDB calls, and _CHANGEACTIVATEVIEW hides the dialog only when the selected view is in preview mode.